Several lobby features that the server drives have no end-to-end coverage, and one of them does not work. When a level-up reaches the first level of a new purchase scale, the game goes straight on without showing the purchase-scale window, so players never learn about their new bonus or get its shortcut to the cherry store. The wanted behaviour is that this window appears during the level-up, that its button opens the cherry store, and that closing the store lets the level-up finish. Three more flows also need pinning down: buying a server-sent virtual-currency offer with cherries, a server theme event redressing the lobby, and the restore-purchases button warning when there is no connection.

Today `LevelUpAnimation.ConfirmLevelUp` calls `OnPurchaseScaleWindowClosed(null)` unconditionally. The closing step runs, but nothing is ever opened first. So a level that begins a purchase scale looks the same as any other level, and the purchase-scale window is never reached from the level-up. The fix is small. I ask `purchaseScales.GetCurrentPurchaseScale()` for the current scale. If it exists and its `minLevel` equals the user's new level, I instantiate the window, hook `OnPurchaseScaleWindowClosed` into its `hideObservers`, show it, and return early. Otherwise the existing path runs as before. I use an equality test rather than a greater-or-equal one because the window should appear only on the level that starts a scale, not again on every later level within it.

On the test side, `ToRichLobby` hard-codes the "jobs11-rich" data set. The new cases need other server data: one set with an offer and a theme event, and one set with a player about to reach a scale. I could write a second lobby helper, but it would copy the splash tap and the lobby wait. Giving `ToRichLobby` a `data` parameter that defaults to "jobs11-rich" is simpler, and every existing caller keeps working unchanged.

The tests cannot tap these windows unless the prefabs are wired as their files would hold them. In `StorePrefabs` I give the limited-time offer's buy button an offer view that points at its own window. I also give the purchase-scale window's button a `ClickCall` that calls `OnClick` on the window.

For the offer test, I open it from the "cherry_swap" HUD item and check that the price reads "40". After buying, tokens should be 460 and cash 7000 locally. I also poll until the server reports 7000 cash, so the purchase is known to leave the client, and until the offer view is gone.

For the scale test, I play a high-stakes round, end it, and confirm the level-up. Then I assert level 6, the badge "+25%" and the next-tier line "Unlock +50% at Level 13". Tapping the window's button must open the token store. The edge case I care most about is what follows: closing the store has to close the window and let the level-up animation go away. Otherwise the player is stuck behind the window.

The theme test polls for the lobby background path under theme/autumn. It allows time because the event may arrive after the lobby appears. It then checks that there is exactly one extra, named like autumnLeaves. The restore-purchases test first taps with the network up and expects no "internet connection" message. It then points `networkStatusUrl` at an address that cannot be reached, resets the status timer, waits until `IsNetworkAvailable()` turns false, taps again and expects the warning. The URL goes back in a `finally` so a failure cannot leak into other tests. Whether restore currently checks connectivity at all still needs a look; the test will tell.